The RMS connection state now uses the names Connected, Disconnected and Error instead of Online, Offline and None. Code that still refers to the old names breaks the build. Every caller has to use the new names and behave exactly as it did before.

When this service obtains a plural connection, it wraps the call in ExecuteWithLimitCheck. It passes licenseClient.GetPluralConnection a last argument that is true whenever rmsConnectionService.ConnectionStatus is not ConnectionStatus.Online. Online no longer exists, and Connected now means the same thing, so I replace the name and keep the != comparison. I do not want to rewrite it as an equality test against Disconnected. That would make the argument false in the Error state, which the connect thread now publishes where it used to publish None. Only "not Connected" keeps both non-online states producing true.

The release path in the other licensing file needs the same swap: it should release only when the status is Connected. Further references to the old names probably exist elsewhere, and the compiler will find them. A test should pin down that the argument is false for Connected and true for both Disconnected and Error.